Upload error recording breaks when the error table's name is not a plain identifier, for example one containing a hyphen or matching a reserved word. The table should then be dropped, recreated empty, filled, read and cleared just as for ordinary names, so no upload errors are lost or left over from an earlier run.

Right now the form builds its DROP TABLE and CREATE TABLE IF NOT EXISTS statements by joining the bare errorTable name into the SQL. The module's errorCodeExist, errorTableInsert and errorTableDelete do the same with test. plus the name, and its comment says the name goes into the SQL as given. A name the server cannot parse as a bare identifier makes every one of these statements fail. In the form this is worse because On Error Resume Next hides it. The drop can fail silently and leave old rows, or the create can fail and leave no table at all.

I could restrict or rewrite the names. But they are used as given elsewhere, and a renamed table would no longer match the one the other code expects. So I'll wrap the name in backticks at each place it is used: drop, create, select, replace and delete. All of these have to change together, or the table gets created under one spelling and queried under another. A test should use a hyphenated table name and check that recreation leaves the table empty, that insert and lookup find the row, and that delete removes it.